The CSV table loaders, including the wolf pet table, use locals in register() named flag and dHCSVParser. Those names describe the type rather than the role, and they differ from the naming style used elsewhere in the project. I'd like these locals renamed to the project's conventions: a "b" prefix for booleans that says what the flag records, and a short name for the parser instance. The same names should apply across the pet and skill table loaders so they read alike. Behaviour must not change at all: the same tokens are read in the same order and parsed the same way.

Right now register() builds a tab-delimited DHCSVParser and feeds it the loaded text. It then asks getFileRowCol for the row and column counts and returns early if that call reports failure. Next it reads Info_Col header cells, discarding the separator token after each one. Finally, for each row j from 1 up to but not including Info_Row, it reads eight values in order: Lv, Atk, Def, Hp, m_AddCriti, Sell_Gold, Up_NeedGold and fAddBuf. Each value is followed by one discarded token. The two float columns use CultureInfo.InvariantCulture. The locals carrying all this are called flag and dHCSVParser. Neither name says anything useful: flag doesn't say it records whether the load succeeded, and dHCSVParser only repeats the class name.

I'm renaming flag to bLoad and dHCSVParser to dCSV, and that is the whole change. I considered going further, for example folding the getFileRowCol result straight into the if, dropping the redundant "= false" initialiser, or pulling the repeated parse-then-skip pairs into a helper. I'm not doing any of that. The fox and bear pet loaders and the skill tables share this exact shape, and a pure rename that can be checked token by token is far easier to review across many files than a restructuring. The existing comments about discarded separators and row misalignment stay exactly as they are, because they still describe the code correctly.

The risk in a rename like this is missing one occurrence or changing the order of calls. Every getTok() call keeps its position, including the separator reads. Dropping or swapping one would shift every later column and every later row, and int.Parse would probably throw on the misaligned input. The early return when bLoad is false stays unchanged. Because the names are local to this method, nothing outside it needs to change. The sibling loaders get the same rename so the family stays consistent.

A useful test loads a small tab-separated table with a header row and a couple of data rows and checks that every field of data[1] and beyond matches the input, the float columns included. That test should pass both before and after the rename. A second test should feed input where getFileRowCol fails and confirm the method returns without reading anything.